Building the stream's width and height throws a null reference exception when no simulator instance exists or no project is loaded. Resolution setup should work in those cases: it should skip the custom-resolution and scaler overrides and keep the stream's own Width and Height values.

The method reads Width and Height from m_streamParam. It then checks Simulator.Instance.CustomResolution directly, so a null Simulator.Instance throws before anything else can run. Later it reaches through ChromatixMain.Instance.Project.Settings.ScalarSettings with no guard on Project, even though a comment there notes that the null check used earlier is missing. Both overrides are optional. When the simulator or the project is absent, the right result is to leave the values from the stream parameters alone.

I'll use the null-conditional operator on Simulator.Instance. The comparison with true then fails cleanly on null, and the Instance reads inside the branch only run when it is non-null. For the scaler, I'll make Project null-conditional and add a null check on scalarSetting before reading LumaImgSizeChange and ImageScaled. That keeps the guard next to where the value is used, instead of wrapping the whole block.

I'm not guarding ChromatixMain.Instance or Settings, which are probably always present. That assumption still needs a look. Tests should cover two cases: a null simulator and a null project each leave width and height unchanged and throw nothing.